The data update enum names "insert" many different ways across the business classes (Insert_Mode, FreshInsert, enuAddNew, Add and others). Callers must guess which spelling a class expects. Every class, this export-parameters one included, should test insert mode through one common name, DataUpdateEnum.Insert.

In this class's save path, rsMain is rebuilt when it is Nothing or when UpdateMode equals DataUpdateEnum.Insert_Mode. That means a new DataTable followed by GetRecord(0) to pick up the columns. A second check on the same Insert_Mode value then appends a fresh row from NewRow. Other business classes test the same idea under different names, such as FreshInsert, enuAddNew, NewMode, InsertRecord and Add. The enum is probably being reduced to one canonical insert member, so every reference must move to Insert, or the project will not compile.

The fix here is only a rename of both comparisons. The control flow stays the same: Or still evaluates both sides, and GetRecord(0) still runs before NewRow. I won't restructure anything in this pass. Sibling classes need the same edit, and Update_Mode becomes Update where it is used. I still need to search for any remaining old names, including places where the mode is passed as an argument, as in ADDChangeHistory. A test should confirm that saving with UpdateMode set to Insert still creates the table and appends a new row as before.